The numeric keypad popup used to type values such as a channel's low-pass threshold or a vehicle year has two problems. First, when the keypad is reopened, whatever was typed in the previous session is kept. Typing "250k", closing, then reopening and typing "5M" does not give 5 MHz. Each opening should start a fresh entry. Second, typing a value with a prefix, like the year in thousands ("2.027k"), can give a value slightly off from the exact number because of floating-point scaling. It should come out exact. Otherwise an upper range limit like the maximum year can't be reached by typing.

Today the keypad code in SerialDecodingViews opens the band popup and subscribes key events, but it never clears its reactor. The previous entry's digits and prefix probably survive into the next opening, so new keys add to stale input. Both places that open the popup need a `_reactor.Reset(true)` before `_bandPopup.OnParentClick()`, so each opening begins empty. I put it at the opening rather than at close, because the popup can be dismissed in several ways and not all of them may run a close hook.

The second issue is in the engineering-number parser. It parses the digits as a double and multiplies by `Math.Pow(1000, exponent)`. For values like 2.027 × 1000 that product is not guaranteed to be the exact integer, so a typed "2.027k" may land just off 2027. That would fail an exact equality against `Range.Max`, and a range clamp could reject it. I'll parse the digits as a decimal instead, then rebuild the string with "E" plus `3 * exponent` and parse that once as a double using the invariant culture. Shifting the decimal point in text and converting once gives the nearest double to the true value, which is what the user meant. Negative exponents such as milli follow the same path.

The tests should cover both behaviours through the views. The first opens the low-pass keypad, presses 2, 5, 0, k, closes it, reopens it, presses 5, M, and asserts the threshold is exactly 5e6. The second types the year's maximum divided by 1000 as keys, without a prefix key. It then asserts the year equals `Range.Max` exactly. That pins down that the year view's input is in thousands and that the maximum can be reached.